The test helper that waits on the server stand-in's log can only wait for a first matching line. Tests that need the Nth reply or event write their own polling loops, with differing timeouts and poor failure output. The helper should wait for a given number of matches and time out clearly.

Today WaitForServer polls with Regex.IsMatch on ServerLog and calls Run(0.1f) until one line matches. Past the seconds limit it throws a TimeoutException that includes the whole server log. A caller that needs a second or third matching reply cannot use it. So several tests poll by hand. One counts get_player_clan replies in a loop capped by iterations. A WaitForReply helper runs its own Stopwatch and asserts afterwards. Another loop waits on "GameServer: " lines with Thread.Sleep.

I'll add an optional count parameter, default 1, placed after seconds so existing calls stay valid. The loop condition becomes Regex.Matches(ServerLog, pattern).Count < count. With count 1 this behaves as before. The timeout message should state the count. Then the hand-written loops in the clan test and in WaitForReply can call WaitForServer, passing clanReplies + 1 or count. The restart loop on "GameServer: " can probably go, since the following WaitFor already waits up to 60 s.

A test should pin down two cases. It returns only once the Nth match is logged. It throws TimeoutException when fewer than N matches appear in time.